The agent list's custom filters are turned into an expression string, and that string breaks on input it doesn't expect. A filter whose field id holds odd characters, or whose value for an id-based comparison (agent groups, host, other "one of" lists, id equality) is not a whole number, is pasted into the expression as-is. When a filter adds no clause, the joining " AND " is still written, so the string can end up dangling or doubled. Malformed or unexpected filter entries should simply be ignored, and the remaining filters should still combine into a valid expression.

GetCustomFilterString drops the "LockoutEnabled" entry and walks the remaining custom filters. For each one it appends a clause chosen by ValueType and FieldId. After every item except the last it appends " AND ". Several clauses put item.Value straight into the expression text: the id equality under SelectOrString with the Equals operator, and all three SelectOneOf branches (AgentGroups with Any(Id == ...), "Host" with HostId, and the default Any(it == ...)). FieldId is also concatenated everywhere without any check. A value like "abc", or a field id with spaces or parentheses, yields text the expression parser can't handle. Separately, any path that appends nothing, such as an operator the switch doesn't cover, still gets " AND " after it, which leaves "X AND  AND Y" or a trailing " AND ".

I'll handle this in three places. First, I'll filter out items whose FieldId isn't a plain member path, meaning non-empty and made only of letters, digits, underscores and dots. Field ids are property names, and dotted paths are probably used for nested members, so that rule keeps valid ones while rejecting anything that could change the expression's structure. Second, every id-based comparison will go through long.TryParse and emit the parsed number, not the raw string. If parsing fails, the clause is skipped. Third, the joining logic has to move: a fixed "not the last index" rule can't work once clauses can vanish. Instead I'll record the builder length before each item. If the item grew the builder and something was already written before it, I'll insert " AND " at that recorded position. This way separators only ever sit between real clauses.

I'll leave the string-valued clauses alone. They already build their text from escapedValue, and the name comparisons don't need numeric parsing. Some edge cases need care. A null or empty FieldId is now dropped, not concatenated. long.TryParse with default settings accepts surrounding whitespace and a leading sign, and because the parsed value is re-emitted, odd spacing disappears. If the first surviving item produces nothing, the next real clause starts at position zero and correctly gets no leading AND. A list where nothing survives returns an empty string, and callers probably already treat that as "no filter", though I should check.

Tests should cover several cases: a non-numeric value for AgentGroups, Host, the default SelectOneOf branch and SelectOrString Equals produces no clause; a field id containing a space or parenthesis is ignored; a dotted field id is kept; a mix of valid and skipped items joins with exactly one " AND " between clauses, with none leading or trailing; and valid numeric ids still produce the same clause text as before.